In the ORFS Single Offset Examine view, the RF envelope graph's time axis is wrong when the X reference position for the RF envelope is set to Center. The axis should span ten divisions with the reference in the middle, from minus five to plus five times the time scale per division. Otherwise readings on the envelope are misplaced against the time axis.

The envelope graph should take its span from XScalePerDivRfEnv and its placement from XRefPosRfEnv. With Center chosen, XStart should be -5 × scale and XStop should be +5 × scale. That is the same behaviour the earlier test in this file already checks for a different graph with its centred axis. The ORFS RF envelope graph probably ignores the Center setting, or it anchors the axis at the left edge. I still need to look at where the ORFS view container computes the axis, probably somewhere in the view code. The fix belongs there, so that it follows the parameter, and not in the graph control.

The test opens the ORFS session, presses MeasSetup, then Meas Method, then Single Offset Examine. It sets XRefPosRfEnv to XRefPositionIQ.Center and pumps events so the view picks up the change. It then finds the one OrfsRfEnvelopeGraph in the current view and asserts XStart and XStop to nine decimal places. The scale is read back from the data dictionary rather than hard-coded, so the test keeps passing if the default scale changes. The session is kept in _session so the fixture can clean it up.